The AUTH reply handler only stores the town's tile types, tile levels and areas in AppGlobal. The monster, commander and monster-skill master data sent in the same reply is dropped. The client needs that data available globally after login, just like the town data.

Parse_AUTH does two things with a reply. If res_code is non-zero, it keeps the code and the error message and stops. Otherwise it reads user_id, the server names and the optional flags, then hands the dictionary to AppGlobal.ParseCityTileTypeDataBase, ParseCityTileLevelDataBase and ParseCityArea. Nothing reads the monster, commander or monster-skill masters, so the game has no such data after login. I am adding three more AppGlobal parse calls next to the city ones, passing the same dictionary. I am not writing a separate request or a separate parse path, because the masters arrive in the same reply and belong to the same startup step. Those AppGlobal methods still need to be written elsewhere. I also need to check whether each one treats a missing key as empty or throws.

Because the calls sit inside the existing try, any parse exception turns the whole AUTH reply into the unknown error code. That is the same as how malformed city data is handled today, so the behaviour is consistent. I will update the doc comment to say these masters now go to AppGlobal too. Tests should check that a valid reply fills all three masters. They should also check that a malformed master gives GetUnknownErrorCode with the exception message, and that a non-zero res_code reply still skips all parsing.